Paging through delivery station query results in the view model is broken. Loading more rows doubles the starting offset along with the limit, so 1/50 becomes 2/100, which overlaps and skips rows. A fresh search never goes back to the first page after earlier paging. Errors thrown while the query runs in the background are silently dropped, so users see loading stop with no explanation. Paging should advance correctly, a new search should start over, and failures should be shown.

In Query, type "1" builds a fresh query but leaves Offset and Limit as they are. After some "load more" calls, a new search therefore reuses the advanced values. The other branch runs Offset += Offset and Limit += Limit, so the offset only doubles instead of moving past the rows last asked for. That is why 1/50 becomes 2/100. My fix is to reset Offset to 1 and Limit to 50 in the fresh branch. In the paging branch I add the current Limit to Offset before doubling Limit, so 1/50 becomes 51/100. The order matters: Offset has to take the old Limit before Limit doubles. I'll update the summary comment to describe this. Whether the backend treats Offset as 1-based and what it does with the growing Limit still needs a look.

For errors, the catch around the worker setup only sees exceptions thrown while wiring the worker. Anything thrown in DoWork lands in RunWorkerCompleted's e.Error, which is currently ignored. I'll show e.Error.Message there, after clearing IsLoading, and fix the catch comment to match. A test should pin down that the offset/limit sequence goes 1/50, then 51/100, and that a fresh query after paging resets to 1/50.